The calibration test item leaks GDI resources. The fonts created for the calibration messages are never released, and CleanUp does nothing, so a graphics object made for the test outlives it. Repeated runs pile up handles and can destabilise the program. These resources should be released when no longer needed.

At present CleanUp has an empty body. Each time the message routine draws "Calibrating ..." and "Don't Touch", it creates a new System.Drawing.Font and assigns it to lfFont, and nothing ever disposes it. Calibration() also returns m_Result with lfFont still alive, probably holding a font that was made inside that method. Each of these is a native GDI handle, so repeated test runs keep consuming handles.

I dispose lfFont right after the two DrawString calls and again just before Calibration returns. In CleanUp I dispose trackedTouchesGfx, but only when it is not null and is not the same object as m_SelsatiaDevice.m_FullScreen.trackedTouchesGfx. That object belongs to the full-screen window, and disposing it would break later drawing. I still need to confirm that lfFont is never null on the return path of Calibration, and that no code uses it after the message routine disposes it. A test should run Calibration several times and check that the GDI handle count stays flat and that the full-screen graphics can still be drawn on.